The chat message item still uses the old names for the logged-in player's data and for the private chat target, while the rest of the chat code has moved to new names. It should follow the new names so it builds and behaves like the other chat code.

Right now the message item compares item.sendPid with StaticData.playerData.playerId to decide between CHAT_TYPE_MINE and CHAT_TYPE_PLAYER. When a private-channel item is picked, it writes the sender's data into StaticChatCtrl. The player id goes to s_l64PrivateTargetPID and the nickname to s_strPrivateTargetNickName, next to s_l64PrivateTargetId and s_nPrivateTargetHeroPID. ChatCtrl and ChatSharePVPBox now read the player through StaticData.LoginUserInfo. SetPrivateChatTargetBox now writes the target to StaticChatCtrl.privatePid and privateName. So the old references here probably no longer resolve, and in any case they would write to different fields than the box does.

I will point the same three references at the new members and keep the logic the same. s_l64PrivateTargetId and s_nPrivateTargetHeroPID keep their names, as they do in the target box. Other callers of the old names still need a search. A test should pin down two things. An item from the logged-in player is marked as mine. Picking a private item fills privatePid and privateName exactly as SetPrivateChatTargetBox does.